The ribbon's layout items keep their state in fields with cryptic names such as `ml`, `mm`, `mo`, `mn` and `c`. To learn what a field means you have to trace how it is used. That makes the painting and layout code, including the gallery scroll button's Office 2010 and default painting, hard to read, review and change safely. I want these fields to have descriptive names that say what they hold: the item's bounds, its text area, its image area, whether it can be clicked, and whether it is shown. Painting, layout and invalidation must behave exactly as they do now.

In the gallery scroll button, `Repaint` calls `ribbon.Invalidate(ml)`. `PaintOffice2010` and `PaintDefault` both branch on `Hot && mo`, then on `Pushed`, then on `mo` alone, with a fallback for the remaining case. Every rectangle they draw comes from `this.ml`: fills, borders, gradient bounds and the arrow bounds. `mo` is also passed as the boolean argument of `DrawingHelper.a` when drawing the arrows, and it picks the arrow pen in `PaintDefault`. The names say nothing about any of this, so I have to work out the meaning from usage.

The usage is fairly clear. `ml` is what gets invalidated, and the group item assigns it as `new Rectangle(left, top, width, itemHeight)`, so it is the item's full area. `mm` is the rectangle handed to `CalculateBaseLineRectangle` together with the text, so it is the text area. `c` on `ButtonArea` is moved together with the other rectangles in `MoveY`; it is probably the image area. `mo` gates the hot look and the enabled-looking arrow, so it most likely means the item can be clicked. `mn` is set to false for the minimize, help and scroll buttons, which suggests whether the item is shown. I'll use `areaBounds`, `textAreaBounds`, `imageArea`, `clickable` and `isShown`.

Adding well-named properties that wrap the old fields would be the gentler option, but I'd rather rename the fields themselves. Properties would leave two names for the same thing. They would also break existing call sites that mutate these `Rectangle` structs in place: `dialogBox.ml.Offset(-1, 3)` in the group layout, and `this.ml.Y = y` and `((ButtonArea)this).c.Y -= dy` in `MoveY`. Through a property, `Offset` would run on a copy and be lost without any error, and assigning to `Y` would not compile. Keeping them as fields with new names preserves those semantics exactly.

This has to be a pure rename. In this file, no condition, inflate amount, offset or colour choice should change; only the identifiers do. The `ScrollDown` branches draw two vertical lines using `X`, `Y`, `Right - 1` and `Bottom - 1` of the bounds, and each of those occurrences has to be updated. I also need to be careful with the casted access `((ButtonArea)this).c`, since a plain text search for a one-letter name could easily miss it or hit something unrelated.

The change reaches well beyond this file. The fields live on the base layout item and are used by the split/dropdown button code (arrow bounds, popup positioning, clip regions), the group item (key tip location, dialog button placement, `ComputeFrom`), the tab strip (hot scroll buttons invalidating their bounds, and the `isShown` initialisation), and probably more places I still need to find. I'll rely on the compiler to flag every stale reference rather than on searching. I'll also check that no reflection or serialization looks these fields up by name.

For verification, the project must compile cleanly with no remaining references to the old names. The gallery scroll buttons should render identically in both the Office 2010 and default styles across the normal, hot, hot-pushed and non-clickable states. Pixel comparisons of those states before and after would pin that down. Invalidation rectangles on hover should match what they were before. Dropdown menus should still open at the item's top-left corner, and the group dialog button should keep its offset under Office 2010.